When several sharing jobs are queued and one of them throws while it runs or shares, the whole sharing queue stops. The jobs queued after it never run, and the failing job is never marked as failed. A single bad job should fail alone and be recorded as failed, with the error logged, and the remaining queued jobs should still be processed.

The scheduler loop in QueueAsync keeps taking the first SharingJob whose JobStatus is Queued. It runs that job on a QueuedTask, and if the job is not a CompositeSharingJob and the PublishServiceResult is neither an error nor cancelled, it shares the resulting item. Any exception from RunAsync or ShareAsync leaves the while loop and goes straight to the finally. The rest of the queue is abandoned, and the job probably keeps a non-terminal status. A catch outside the loop would not help, because the loop would still end. So I wrap each iteration's run-and-share in a try/catch. On an exception I log it through Drone2MapLogger.Error against the main application logger and set the job's status to JobState.Failed.

Setting Failed matters for more than reporting. If the job threw before its status moved off Queued, the loop's FirstOrDefault would pick the same job again and spin forever. With Failed set, it is skipped.

The feature layer sharing path also changes to log and swallow zip-creation errors, so fewer exceptions probably reach this point, but the scheduler still needs its own guard. A test should queue a job that throws, followed by a normal job, and check two things: the first job ends as Failed, and the second job still runs and shares.